In the request classes, `ReadMessageContent` receives the HTTP context from `RecordMessagesHelper.ReadRequestContent` into an out variable with the cryptic abbreviation `hci`. The name hides what the value is. It should have a descriptive name so the code is easier to read and maintain. Behaviour must not change.

Two `ReadMessageContent` overrides, one in `RetrieveRequest` and one further down, do the same thing. Each calls `RecordMessagesHelper.ReadRequestContent(reader, this.Filters, this.Records, out HttpContextInfo hci)`. Each then assigns `this.HttpContextInfo` only when the returned value is non-null, so a message without context leaves the current one in place, as the existing comment says. The out variable `hci` is an abbreviation readers have to decode. I'll rename it `httpContextInfo` in both places so the two stay identical.

This is purely a local rename. The null check, the assignment and the call arguments stay exactly as they are. The name differs from the `HttpContextInfo` property only in case, and the property is always reached through `this`, so nothing is ambiguous. The same readability cleanup goes into a collection writer elsewhere, where the loop variable becomes `period`. No new tests are needed. The existing tests should still show that context is kept when a message carries none and replaced when it does.